The crew expedition tests in the Npcs test suite only exercise mission logic through helpers. Nothing checks the path a player actually takes: using the expedition building console, seeing the day's offered mission in the expedition window, picking crew and pressing start. A break in the UI wiring (wrong mission shown, start button not dispatching the crew, mission not consumed) would go unnoticed. I want a test that drives the console and window end to end and confirms the mission is taken and the picked crew go on duty.

The existing tests in this class build a world with NpcWorld, create crew through Crew(), advance days with NpcWorld.NextDay(), and then check mission outcomes. They check warehouse equipment quantities, CrewExpeditionMissionOnDutyComponent on the crew entities, and the absence of "Exception:" in TestGame.Log. They never go through the HUD. The console interaction (OpenExpeditionUIInteractionExecutor for BuildingConsoleType.Expedition), the CrewExpeditionWindowUI and its detail panel are untested, so the UI could show the wrong data or the start button could fail to start anything without any test failing.

I plan to open a Hud, run the interaction on a freshly created entity, and fetch the window with Hud.Window. The detail panel sits in a private field whose name is spelled "m_missioDetailUI", so I read it reflectively through TestGame.Get and keep that spelling exactly. After one NextDay there should be exactly one available mission. Using Assert.Single on GetAvailableMissions makes that assumption explicit, and I compare its ExpeditionEntity to the detail's Data. For crew selection I am not going to drive the selection list widgets. I add the two members from GetAllEmployee straight into the shown pack's CrewMemberList, which is probably what the list itself does. Then I invoke the private m_startMissionButton's OnClick.

The assertions pin down three things: the mission list becomes empty, and both security and scientist carry the on-duty component. I close the window through the hud at the end. The extra using directives (Engine.UI, Building.Interactions, UI.CrewExpedition, Tests.Framework) are needed. The Where call probably already has System.Linq available, but that still needs a check against the file's existing usings.